Pressing Start before any nickname has been saved throws an exception instead of asking for a name. The name popup also counts an empty field as valid input. Starting without a save should open the name popup first. The popup should match the length rule SaveGameData uses.

Right now ChangeScene calls SceneManager.LoadScene and then reads template.Nickname and template.Language into PlayerPrefs. template is only set when a save exists, so on a first run it is null and the Start button throws. The simplest fix is to check for a null template at the top of ChangeScene. In that case I open NamePopUp and return before loading anything. When a save exists, the load and the PlayerPrefs writes stay as they are. Making up a default nickname would skip the name the game needs, so I ask for one instead.

SaveGameDataPopup checks UsernamePopupField.text.Length > 0. An input's text always ends in a zero-width space, so even an empty field passes that check. I'll require Length > 1, the same rule as SaveGameData. A test should cover starting with no save. Clicking start must not throw, NamePopUp must become active, and PUN_PrepareConnection must stay inactive. Saving from an empty popup must still write no file.